The supervisor-loading code uses a cryptic local name, `nc3`, for the language-dependent employee name column. Related files use similarly opaque names (`zk`, `ass`, `pdp`). These should read clearly so maintainers can follow the queries without decoding abbreviations. Behaviour must not change.

In the supervisors block, `nc3` holds either "full_name_ar" or "full_name_en" depending on `_language`. It is interpolated into the SELECT that joins `project_engineers` to `employees` and falls back to `full_name_en` through ISNULL. The name says nothing about its purpose. It probably numbers it as the third name-column variable in the method, which invites confusion with the other queries. I'll rename it `empNameCol`. Since it is block-scoped inside the try, it cannot collide with locals in sibling blocks. I'll keep the interpolation and the query text identical. I won't inline the ternary into the SQL, because a named variable keeps the query readable.

The same cleanup applies elsewhere: `zk` becomes `empNo` and `ass` becomes `assignedCount`, and `pdp` needs a clearer name too. Each is purely local, so every use inside its scope has to be updated together. A build plus a quick check that supervisor names still load in both languages is enough to confirm nothing shifted.